The log import checker needs three periodic runs before it can report that files in the temporary folder are not being registered to the database. The very first run should record both the previous state and the current sequence values, so that detection happens on the second run.

At the moment, when `previous` is null the method returns false straight away, before it opens `AuditDBManager` and reads the serial values into `seqList`. So the first run learns nothing about the sequences. The second run only gets a baseline for `prevSeqList`. Only the third run can compare with `SequenceEqual`. That wastes a full cycle. The test currently loops three times, and its comment says the second run only remembers the sequences, which confirms this.

My plan is to move the null check below the `using` block. Every run then collects `win_logon_id_seq` and the other sequence values before it bails out. The return value is still false on that first run. The collected list probably gets saved as `prevSeqList` by code later in the method or in a finally block; I need to check that it is saved on the early-return path too. One side effect is that the first run now hits the database, so a DB failure there goes through the existing catch. The test should pin down that two executions are enough to send the warning mail and write ret_code -1 to `warn_obstacle`.